The analytics helper still fetches its Google Analytics tracker through the dependency locator's Handler, which has to be assigned first or the lookup fails with a NullReferenceException. Tracking should resolve from the same single service container the rest of the app and tests use.

GetTracker currently calls XDependencyService.Handler.Get<IXGoogleAnalytics>(). That skips the static front method and relies on Handler being set; with a null Handler it throws NullReferenceException. XDependencyService.Get now forwards to BraneLin.Apps.Common.DependencyServices.XDependencyService.Get, so the fix is to call Get<T>() directly. Assigning Handler somewhere in startup would only keep a second lookup path alive. The file also imports IntelliTrace with a plain using. IntelliTrace is probably a static class rather than a namespace, so that import needs to become using static, as in the other files that use it.

The lazy cache stays as it is: _tracker is filled only while it is null, so a tracker that resolves to null is looked up again on the next call. Any remaining references to Handler elsewhere still need a look. A test should register an IXGoogleAnalytics in the shared container without assigning Handler. It should then check that the helper gets that instance and returns the same one on later calls.